When the game install is re-detected, whether after a settings save or from the suite detection refresh, the mod list is scanned twice if the game path changed. The rescan should happen only once per refresh, while an unchanged path should still trigger a rescan.

Right now both the settings-save path and SuiteDetectionRefreshSync call RefreshGameLocation and then ReloadModList without any condition. The comment I'm adding says that a changed game path already starts its own rescan. I need to confirm that in the GamePath change handling, but if it holds, a moved install fires RefreshModsAsync twice. The two scans race each other and do the work twice. I can't just drop ReloadModList, because when the path stays the same, RefreshGameLocation may still move the INI folder, and the mods need rescanning then too.

So I'll add one helper that captures GamePath before RefreshGameLocation and calls ReloadModList only when GamePath is unchanged afterwards. Both call sites will use it. It's simpler than adding suppression flags to the property-change path. A test should check that exactly one rescan runs in both cases: when the path changes and when it stays the same.